The client-side wrapper for the service contract has fallen behind the contract itself, so the client cannot be built against the current service and callers cannot reach its newer operations. The client needs to match the contract again. That means listing extensions, checking a connection's remote connector settings, and running one workflow step for a single object. It also means finding the mapped counterpart of an object and starting a mapping run with or without committing changes. Finally, it means reading and saving mail configuration and getting per-connection licence information. The script syntax check and the licence update call are gone from the service, so the client has to drop them too.

The client class wraps a WCF channel to the service contract. Each member forwards to `Channel`, and many of them wrap the call in the same pattern: `log.Debug("{")`, a catch that logs with `DebugException` and rethrows, and `log.Debug("}")` in the finally block. The contract interface has moved on. It now declares `EnumerateExtensions`, `CheckRemoteConnectorSettings`, `RunWorkflowStepWithObject` and `GetMappedObject`. It adds a `commitChanges` flag to `StartMappingRun` and replaces the script-syntax check with `EnumerateMailConfigs` and `SaveMailConfig`. `GetLicenseInformation` now returns `IEnumerable<ConnectionLicenseInformation>` instead of `List<LicenseInformation>`, and `UpdateLicenseInformation` is dropped. The client still has the old members, so it no longer matches the contract and cannot be built against it.

I want the client to mirror the contract one-to-one. For each new operation I add a member that forwards straight to `Channel` with the same arguments. I keep these as thin pass-throughs and do not add the logging wrapper. Existing members that change shape, `StartMappingRun` and `GetLicenseInformation`, keep their current logging wrapper, and only the signature and forwarded arguments change. The `CheckScriptSyntax` and `UpdateLicenseInformation` wrappers go away entirely, because the channel no longer offers them. Keeping them as stubs that throw would only hide the break from callers. I put the extensions and remote connector settings members into existing regions, and add new regions for single-object runs and mail configuration.

There are a few edge cases to keep intact. `CheckRemoteConnectorSettings` returns text: per the contract, an empty string means the settings work and anything else describes the failure. The client must return that text untouched and not turn it into an exception or a bool. `GetMappedObject` may return null when nothing is mapped, so the wrapper just passes null through. The licence call now returns an `IEnumerable`. The server side converts items lazily as they are enumerated, though over the wire it will probably arrive materialised. Callers that used `List` members such as `Count` or indexing will need adjusting. The types come from `JalneBex.ServiceModel` rather than an internal namespace, which matches what the server implementation now uses.

Other code has to follow. Every caller of `StartMappingRun` must now choose a value for `commitChanges`. I expect this mirrors the existing flag on `StartWorkflowRun`, but each call site needs a look to pick the right value. Anything that called `CheckScriptSyntax` or `UpdateLicenseInformation` through this client will stop compiling and needs reworking or removing. Code that consumed `LicenseInformation` needs moving to `ConnectionLicenseInformation`. The connector-side client is changing in parallel: `Connect` no longer returns a pair, and `BrowseInit` takes a container entry. Any UI that drives both clients probably needs updating together.

A test should pin down that each wrapper forwards its arguments to the channel unchanged and returns the channel's result unchanged. In particular, it should check that `commitChanges` reaches the channel with the value the caller gave, for both true and false. It should also check that an empty string from `CheckRemoteConnectorSettings` and a null from `GetMappedObject` come back exactly as received. For the members that keep the logging wrapper, a channel exception should still propagate to the caller after being logged.